Elevator view permission names are inconsistent across the web services. This file uses ViewElevators, while other services use ElevatorsView or ElevatorView. We want one naming convention for view, edit and delete permissions, such as View_Elevators, so checks refer to the same permission everywhere and the code stays readable.

In the access privilege groups service, the query that lists floors not yet assigned to a group works in steps. It keeps elevators whose parent panel belongs to the group's partition. It filters them through FilterDevicesByPermission with Permissions.ViewElevators and Permissions.None, flattens them to floors, and then excludes floors that are already assigned. Other services refer to the same capability as ElevatorsView or ElevatorView. Doors, users, panels, action plans and cameras show the same drift.

The permissions are being renamed to a verb_noun convention, so here I only swap the identifier to Permissions.View_Elevators. The filtering and projection logic stays as it is. Every call site has to move together, or compilation breaks. That includes the linking, one-time run, dashboard and controller code. Anything that maps these names to stored or serialized values also needs a look, since the names may be persisted. A test should check that an admin without elevator view rights still gets no floors from this query.